The currency factory builds EVBERA balances and gamer item quantities from two separate currency classes that do the same job: read an amount from a server data model and notify listeners when it changes. Replace them with one shared implementation so there is a single place to fix or extend.

Today the factory returns an EVBERACurrency for the EVBERA product type and a GamerItemCurrency for everything else, passing the item id to the latter. Both probably do the same thing: register for updates on one server data model, read an int from it, and push it to listeners. The only real difference is which model they watch and how the amount is read. So I'm writing a generic ServerModelCurrency<T> that takes the IDataModelService and a Func<int>. It registers an update handler for T, computes Amount through the delegate, and on Reset clears its listeners and unregisters. That seems better than a base class with two subclasses, since each variant is only a couple of lines.

In the factory, the EVBERA lambda reads IASCBalance from GetServerDataModel and returns 0 when it is null. The item lambda gets the current gamer from _gamerService, returns 0 when it is null, and otherwise returns GetItemQuantity for the captured itemId. This adds usings for the gamer and LCD model namespaces. Whether the old classes and their callers can go still needs a look. Tests should cover: a model update for T fires listeners with the new amount; a missing model gives 0; after Reset there are no callbacks.